On Mono, after I type a constant into the box in the right-click insertion menu of the program editor and press Enter, the menu closes and the constant is inserted. But the editor does not get keyboard focus back. I can't keep typing, and a second constant entered the same way doesn't follow properly. After each insertion, the editor should get its keys and focus back.

Today the four handlers that insert a constant from the constant and second-argument context menus do several things in order. They write the value into textBox1, reset SelectionLength, scroll to the caret and then call Close() on contextMenuStripAddConst or contextMenuStripAddArg2. Under Mono, a menu closed this way keeps hold of the keyboard until one of its items is clicked. So the editor stays deaf even though the menu is gone. Setting focus alone doesn't fix this, because the menu's keyboard capture is probably what blocks input.

I'll add one helper, ProgEditorTakesKeysBack. It runs PerformClick on the menu's title item, cONSTToolStripMenuItem or cONSTToolStripMenuItem1, and then focuses textBox1. I'll call it right after each Close(). Clicking the title item is the cheapest way to make Mono release the keyboard without touching private state. I still need to check that clicking the title item has no side effects of its own.

The test should type two constants in a row through the decimal box and check three things: the text reads "FOR 2, 5", the editor is focused with the box reset to "dec", and Application's non-public KeyboardCapture is null.